In the authentication controller, the local variable that holds the service looked up by name is called `imagesService`, even though it is used only to get and validate tokens. The name misleads anyone reading the code. It should be renamed so it says what the variable is. Behavior must not change.

The action method logs the call and resolves a service with `GetServiceByName(serviceName)`. It reads the request body, then dispatches on `action`. "gettoken" goes to `GetToken(input)`, "validatetoken" goes to `ValidateToken(input)`, and anything else throws a `BadRequestException`. The variable is named `imagesService`. That name was probably copied from the images controller, and it suggests image operations, but the only calls here are token calls. Renaming it to `authenticationService` fixes this. The type it resolves to stays the same, and so does the lookup logic.

This belongs with a broader naming cleanup across the service: misspellings like `dictinary` and `conveted`, opaque names like `s`, `are` and `myUri`, and a format helper named for input that actually picks the output format. This is a purely local rename, so only the declaration and its two uses change. No route, message or exception text changes. No new test is needed beyond the existing ones still compiling and passing. If gettoken and validatetoken dispatch tests exist, they should keep returning the same results.